The config code spells out UnityEngine.Mathf in full in the raise-cost and brush-radius calculations. The rest of the mod is being tidied the same way, so those lines are wordy and out of step with the surrounding style. I want them written in the plain short form used elsewhere. Stone costs and brush-radius clamping and rounding must behave exactly as they do today.

Two spots in this file use the fully qualified UnityEngine.Mathf. One is the raise-cost return, which takes the larger of 1 and the ceiling of baseCost * scale * scale - 0.0001f. The other is the radius setter, which sorts MinRadius and MaxRadius with Min and Max, clamps the value into that range and rounds it to hundredths. The qualifier adds noise and does nothing else. I'll drop it to plain Mathf, matching the other files where UnityEngine.Object becomes Object. For Mathf to resolve, the file needs UnityEngine imported. It probably already has the directive, since it names MinRadius.Value and similar config types, but I need to check and add it if it's missing. I'm leaving the arithmetic alone: the small epsilon before CeilToInt, the Max floor of one Stone, and the ×100 round.

Nothing changes at runtime, so tests should pin down the numbers from the comments. With the default cost of 2, radius 3 gives 2, radius 6 gives 8, radius 4.5 gives 5 and radius 1 gives 1. Min Radius 10 with Max Radius 4 still clamps into 4 to 10, and ten 0.1 steps from 3 land exactly on 4. Those show the shorter form gives the same numbers.